Two visual effects misbehave and need fixing, with tests to keep them fixed. A thunder effect with only two elements should strike its last element once the first delay ends: that element's light comes on and the first element's stays off. Today the small case does not reliably do that. Separately, the player scan effect on the H key should put the scan pass after every material slot of the player's skinned mesh, not just one. When the scan finishes, every original material must come back in its original order, or the character is left drawn wrong.

I am not sure yet exactly how VFXThunder picks which element strikes, so I will reread it first. I suspect the element selection goes wrong at the small end. With two VFXThunderElement children, each with a disabled Light, a LineRenderer, an empty ActivateObjects array and a default Gradient, the strike that follows the first delay should land on the last child. The likely causes are an off-by-one in how the last index is computed, or a random pick whose range excludes the final element. The fix belongs in the index logic. I do not want a special case for two elements, because the same rule should hold for any count.

For the thunder test I build the hierarchy inactive, add the VFXThunder component, and only then activate the root. That way its setup sees all the children at once, the same order a scene load would give. After Engine.RunFor(6.1f), the test expects lights[0] disabled and lights[1] enabled. I need to confirm that the first delay really ends before 6.1 seconds. If it depends on a random range, its upper bound has to sit below that, or the test will be flaky. That is worth checking in the component before I rely on the number.

PlayerScanEffect is the larger problem. The expected behaviour is that starting the scan appends ScanMaterial as an extra entry after all existing sharedMaterials of the player's SkinnedMeshRenderer. A body with skin and cloth slots becomes skin, cloth, scan. When ScanActive goes false, the array returns to exactly skin, cloth. My guess is that the current code handles only one slot, or writes the scan material over an existing slot, or rebuilds the array wrongly on restore. The robust approach is to store the full original sharedMaterials array when the scan starts and assign that stored copy back when it ends. Patching the live array in place is what makes multi-slot meshes fragile.

Edge cases matter here. Triggering the scan again while it is already running must not append a second scan entry or overwrite the saved originals with an array that already contains the scan pass. The restore also has to use sharedMaterials rather than materials, so it does not leave instanced copies behind and the equality check holds. Renderers under the Player transform other than Body should get the same treatment if the effect walks all of them.

The scan test needs a fair amount of setup. The effect probably looks up bones by name under the player, so I build the bone hierarchy along those paths: bn_Head, both bn_*_Middle_00 bones and both ankles. I also wire all six ScanRect particle systems, ScanSquares and the two DroneScanDigits, because the effect likely touches each of them when it starts. I press H for one Engine.Step, release it, and assert that ScanActive is true and the materials are extended.

The test then runs 2.1 seconds and asserts that the scan is over and the originals are back. That relies on the scan lasting under that time, which I should verify against the effect's duration instead of assuming. The two tests together fix the thunder selection rule and the full material round trip in place, without depending on scene assets.